The add-in builds its redlining client from the tenant's service list by looking up the service named "Redlining" with its own lookup. It should use the tenancy contracts' standard lookup instead, so the client's base address always matches what the tenancy service publishes and the add-in stays in line with other clients.

Right now the factory calls FindService("Redlining") on tenantInfo and uses that service's URL as the base address for the RedliningServiceClient. The comment says the tenant must list a service with that name. FindService is probably a local helper that duplicates a lookup the tenancy contracts already offer. It may also be going away as other files change. I'll switch to the shared ServiceResource("Redlining") lookup. That means importing PelsaVik.Services.Tenancy.Contracts alongside the Resources namespace I already use. I prefer this over keeping or patching a local helper, because then there is only one rule for resolving a tenant's service.

One edge case is a tenant that does not list Redlining. I still need to check whether ServiceResource throws or returns null there, and whether the caller copes with that. A test should sign in against a stub tenancy and check that the client's BaseAddress is the stub's redlining URL with its trailing slash. It should also check that authorised calls succeed, and that after logout the client is cleared and calls fail.